Hard remove of SylaTix can delete folders under the Windows directory when a component's registered path spells that directory in different letter case than windir. For example, a path under "C:\WINDOWS\System" is not recognised as being under "C:\Windows". Hard remove also scans a hard-coded "C:\Windows\Installer" instead of following the actual Windows folder. It also leaves registry keys and shell file handles open, and it opens cached MSI packages in a mode that permits writing. Hard remove should never touch anything under the Windows folder, whatever the letter case, and it should only read the packages it inspects.

Today the hard remover walks the component keys and reads each value as a folder to remove. It skips a folder only when `foldersToRemoveName.StartsWith(_winDir)` is true, and that is a culture-sensitive, case-sensitive comparison. Windows paths are case-insensitive, and registry data often carries "C:\WINDOWS" while windir says "C:\Windows". In that case the guard fails and a system folder ends up in the removal list. Comparing with `StringComparison.OrdinalIgnoreCase` fixes this directly. Normalising both strings with ToUpper would also work, but it is clumsier. It is still a plain prefix check, and I am leaving that as it is.

`GetMsiPathes` hard-codes `@"C:\Windows\Installer"` even though the class already holds `_winDir`. I'll build the path with `Path.Combine(_winDir, "Installer")`, so that machines with Windows on another drive, and the tests that point windir at a temp folder, scan the right place. The MSI query only reads, so `DatabaseOpenMode.Direct` is wrong. `ReadOnly` avoids locking or altering cached packages. While I'm in this code, the per-component `RegistryKey` and the `ShellFile` in the subject scan are never disposed. I'll switch both to `using` declarations so handles don't pile up across many components and files.

The test should set windir to a folder under the test directory. It should register a component file under the same folder spelled "WINDOWS", run `RemoveData(true)`, and assert that the folder still exists, alongside the existing checks that product keys and files are removed and that backed-up settings are kept.